If a language change reaches a localised image before its Start runs, the image later treats the language texture as its default. Switching to a language without its own image then shows the wrong picture instead of the one set in the scene. The scene's texture should always stay the fallback.

Today Start copies imageToSwitch.texture into defaultTexture every time and then calls UpdateImage. UpdateImage can also be reached earlier, for example by a language change while the object is not yet started. In that case it has no default yet. It may swap in a loaded language texture and set loadedImage. When Start then runs, it captures that loaded texture as the default. So the fallback probably becomes a language texture, one this class may later unload, rather than the scene's texture.

The simplest fix is to capture the default lazily. UpdateImage takes it on entry if defaultTexture is still null, before any swap or unload. Start keeps its capture but only when nothing has been captured yet, so whichever runs first records the scene texture. I prefer this to moving the capture into Awake, because the early call could still come before Awake in some orders. One edge case: if the scene texture is itself null, the check repeats on each call, which is harmless. A test should change language before Start and then switch to a language with no image, and expect the scene texture back.